The dome map window shows a stale telescope position. When it is reopened, or after loading or generating map points, it keeps showing wherever the scope was the last time it read the position. It should always show the telescope's position and the matching dome position as they are now, so users can trust the numbers.

Right now the window reads the scope through Get_Current_Scope_Position and then runs Calculate_Dome_Position. That pair appears at line 25, probably in the constructor or load path, but I still need to check which one. Button_Load_Click and the generate handler only call Calculate_Dome_Position, so they redo the dome figure from an old telescope Az/Alt. Showing the form again runs the base Show, which does not read the position either. When the scope moves between showings, both Label_Scope and Label_Dome are wrong.

I will shadow Show so that it reads the position and recalculates before MyBase.Show. I will also call Get_Current_Scope_Position before each recalculation in the two button handlers. A timer would be the bigger alternative, but refreshing on these explicit actions is enough. The "not connected" branch still needs to work when Global_Telescope is Nothing. The test should point a FileSystem telescope at a status file, change Az/Alt, wait until the driver sees the new values, call Show again, and assert on the label text.